In UIConditionManager, formatting a level-and-position label or a bare coordinate string fails when the world position cannot be converted to a grid position. The caller then gets an error instead of a string. The UI should still show something sensible, such as just the level or nothing.

Both formatting methods in UIConditionManager get a grid position, in one branch from Global_Func.GetGridPosition(position, true, GAMESTATE.WORLD). They then read gridPosition.posx and gridPosition.posz directly inside string.Format. If GetGridPosition returns null, the member access throws, probably for positions outside the world grid, and the UI label breaks. I haven't checked exactly when it returns null, so that still needs a look.

I'll add a null check right before each format call rather than changing GetGridPosition, because other callers may depend on its current contract. The level method should degrade to the level text alone with the same leading spaces, "  Lv{0}", so the label keeps its shape. The coordinate-only method should return string.Empty. Tests should check both null results, and that valid grid positions still produce the existing formatted output.